A new game should not start with an empty farm. The farm should already have its barn standing on the grid, with a cow living at the barn's first stall and the barn's feeder stocked with starting feed. The general store should sell feed from the first day. Animals must not end up homeless, so a barn holding the only stall for its cow cannot be demolished. Upgrading or moving the barn should keep the cow at its first stall and keep the feed in the new barn's feeder. Demolishing other farm buildings should keep working.

Today a new game calls `CurrentSimulation.InitializePlots(PlayerCharacter)` whenever `isNew` is true. So the farm is always laid out fresh and bare, and any barn comes only from the sawmill worker's build menu. The barn test reflects this. It builds a barn through `Build(run, Barn, 20, 500)`, upgrades it to the big barn, moves it, and then demolishes it, finally checking that every farm tile is `FarmGround` again. None of that holds once the farm starts with a barn and a cow. The barn already exists, it is owned by the farm plot, and demolishing it would strand the animal.

On the game side, the new-game save should probably carry the plots together with what stands on them. In `GameData`, I'll make `InitializePlots` run only when `CurrentSimulation.Plots.Count == 0`. Always re-initialising would wipe the saved barn. Checking the plot count lets older or empty saves still get a fresh layout. The rule that blocks demolition belongs in the buildings page's handling of the action button. The test only needs to see that `ActionButton` is not interactable for the moved big barn. That is better than letting the press go through to the yes/no dialog and then refusing.

The shared `Build` helper in `JobSteps` currently returns the single building of the requested id that is not marked for delete and has a `SpawnerPlot`. The starting barn also belongs to the farm plot, so that filter could match more than one building. I'll snapshot `BuildingInfos.Keys` before opening the menu and return the one new entry. That selects by what was added, not by ownership, which is what the helper actually means.

The barn test becomes an upgrade-and-move test on the farm's own barn. It finds the single `Barn` in `BuildingInfos` and takes its single animal as the cow. It checks that the barn's `SpawnerPlot` is the farm and that it covers 4 cells. Since nothing is built now, it hands the player 10 wood and 300 coin directly, so the upgrade still shows "300" and "10/10" and leaves both at zero. After the upgrade and again after the move, a small helper checks four things. The building's animal list is exactly the cow. The cow's scene is the barn's `Scene` value joined with its `UId`. The cow's first location is "Stall0". The feeder in the barn's entity scene holds 99 feed in total. The move gives a new `UId`, so this helper also checks that the cow follows into the freshly named interior.

Demolition still needs test coverage, so it moves to the shed test. After walking back out, that test opens the shed's buildings page, presses the action button, and confirms with Yes. It then checks that no `Shed` remains in `BuildingInfos` or on the farm's tiles. The barn still stands, so "all tiles are ground" no longer works. Instead, every tile not owned by a building must be `FarmGround`.

Finally, the store test should buy one feed at 5 alongside the seeds while selling the trout. That takes the net to 10, leaves the player with 0 coins, and puts 1 feed in the inventory. The test name changes in both cases to say what is now covered.